When a client of the HTTP print service gives up on a request before a slow printer device answers, the service should drop that late answer and keep serving. Today, writing the answer for a caller who has already gone can fail inside the failure path, and that may disrupt the service for later callers. The next normal print request must still succeed.

Today writeFailure sets status 200 and text/html on the context's response when context is not null, then closes outputStream when it is not null. The null checks only guard against a constructor that did not finish. If the caller has already disconnected, for example because its HTTP client timed out while the service waited on a slow device, setting response properties or closing the stream can probably throw. Because this is the failure path itself, nothing above it is prepared for that exception, and it may take down the listener. I plan to wrap the whole body in a catch that swallows the exception. At that point there is nobody left to report to, so dropping the response is the honest outcome. I will also note this in the doc comment. Checking whether the connection is still alive first would be racy, so catching is simpler. The other write paths may need the same treatment, and that still needs a look.

The test starts a fake device: a TcpListener that accepts one connection and holds it for 2000 ms. It sends a request whose SBURL points at that device, with a 500 ms client timeout, and asserts a WebException. It then sleeps 2500 ms so the service finishes its late answer. Finally it checks that the following normal PDF print request still parses and prints.